Running the MySQL reorganization a second time against a database that an earlier run already set up fails. The script drops and recreates tables such as Application, User and Version, but the foreign keys created on the earlier run make MySQL refuse to drop the tables they reference. The reorganization should be re-runnable on an already reorganized database and still end with every foreign key in place.

Right now the reorganization logs its messages, then goes straight into a series of "DROP TABLE" statements on connDefault, starting with Application, and afterwards recreates each table, ending with Version as InnoDB. On a first run there are no constraints, so this works. On a later run the foreign keys that gxrgzc adds from the previous run are still there, and InnoDB rejects dropping a table that another table still references. The order of the drops cannot reliably avoid this, because the references can run both ways. I could drop each constraint by name first, but that needs every key name and a check that it exists. Turning off FOREIGN_KEY_CHECKS for the session is simpler: I switch it off right after the messages, before the first drop, and back on right after the Version CREATE TABLE. Both statements are issued as ordinary commands on connDefault.

This works only because the setting applies per session, and the drops and creates all run on connDefault. Any statement that goes through a different connection would still be checked, so that needs a look. gxrgzc has to keep re-adding the keys afterwards, and that should probably happen after the checks are on again. A test should run the reorganization twice on the same database and confirm that the second run succeeds and that the foreign keys exist at the end.